The share test plays a short game inline: it readies a song from the lobby, starts it, plays briefly and ends it by touching an empty lane. Other tests, such as the new shop tests, probably need to reach a game result the same way. This sequence should be reusable from the shared test base instead of being copied into each test.

Today TheResultIsSharedAsAScreenshotAfterTheStoragePermission opens the lobby and then does everything itself. It clicks buttonReady on the "Beethoven-Ode to Joy" cell in TableViewBasic and waits for GameReadyPopup/ButtonGameStart to show with no IndicatorPopup. It clicks start, waits until LowestTile() is a TileStart, plays for 2 seconds with a never-true stop condition, and then calls TouchAnEmptyLane to end the game. Only after all that does it wait for GameResultPopup/buttonShare. None of these steps is specific to sharing, so I want the sequence in the base class as a protected static helper that takes the song title. It goes next to TouchAnEmptyLane, which it already uses.

The helper has to keep the same asserts and Screen() messages, so a failure still reports the screen at the step where it broke. Calling it from the lobby with the song title should behave exactly as the inline code does now. The share test only swaps the inline steps for one call and keeps its later checks, so its result should not change. That makes the test itself the check that the extraction is correct. Other tests that need a finished game can then call the helper instead of repeating these steps.